Saving and loading a scene's shapes still runs through an older shape storage class whose calls are unclear about what they do. Shape persistence should follow the same clear save and read pattern now used for data blocks, so every saved row is written as a new record and reloads correctly.

Today each shape row is a new `SceneShapeStore`. It gets `DoEdit(true)`, and the comment calls that edit mode. Then its fields are set from `ucShowShape.ShapeList[i]` and `DoSave()` is called. Loading clears `ShapeList`, calls `DoGetSceneShape(sceneID)` and loops on `MoveNext()`. The data-block panel is moving to a clearer surface: a `SetIsNew` flag followed by `Save`.

I am pointing this file at the `SceneShapeStore` in the `ShowShapeStorage` namespace. Its `Save()` selects `WHERE 1=2` when the new flag is set and adds the row through the adapter's insert command. Otherwise it selects by `id` and `parentid` to find an existing row. So `SetIsNew(true)` is what makes every loop row an insert, and I am rewording the comment to say so. Keeping the old "edit" naming would hide that meaning.

For loading I call `DoRead(sceneID, true)` and keep the `MoveNext()` loop unchanged. I still need to check what that second argument selects. I also need to check what, if anything, clears a scene's old shapes before the loop inserts again.

A test should save a scene's shapes, reload them, and confirm that `ShapeType`, size, colours, border, position and `Angle` all match. It should also confirm that loading a second scene does not keep the first scene's shapes.